When a user presses the right bottom-bar button to save server settings and validation fails (for example, the database path is empty), the previously saved server settings are still thrown away. A failed save should leave the existing settings intact.

In the handler for `TBarBottom.iRight`, the code assigns a fresh `ServerInfo` to `Program.SrvInfo` before it checks anything. Only after that does it validate the fields, starting with whether `m_iDbPath.Text` is empty. So if any check sets `bOk` to false, the global already holds an empty object and the earlier configuration is lost. The comment above the assignment even admits this. Anything later in the program that reads `Program.SrvInfo` probably sees blank values even though the user never saved.

The fix is to move the reset into the `if (bOk)` branch, just before `GetSelectedStorage()` and the filling of fields. I want to keep the existing flow rather than build a temporary object and copy it over, because the success branch presumably fills `Program.SrvInfo` directly and should keep doing so. The comment goes with the old placement. A test should pin down two cases. An empty DB path must leave `Program.SrvInfo` as the same instance with its prior values. A valid save must still replace it.